Rolling back the column max-length migration for users, device addresses and messaging groups fails on SQL Server. Its Down step widens columns such as Platform.Users.CallId and Platform.DeviceAddresses.NumberAddress back to nvarchar(max) while indexes that Up created on those columns still exist. SQL Server will not allow an indexed column to become nvarchar(max), so the downgrade stops partway through and leaves the schema half reverted. The rollback should run cleanly and leave the tables without those indexes and with the original unbounded column types.

Right now Down does all its AlterColumn calls first. It turns the DeviceAddresses, MessagingGroups and Users string columns back into plain String(), keeping nullable: false where it applies. Only after that does it do the DropIndex calls. A comment above it even notes that widening to nvarchar(max) with the index still present can fail and says to drop the indexes first "if the steps are reordered". The steps are in the wrong order, though, and that is the bug. SQL Server rejects an ALTER COLUMN to nvarchar(max) on any column an index keys on, so the very first alter, on DeviceAddresses.NumberAddress, fails.

The fix is to move the whole block of DropIndex calls ahead of every AlterColumn, so Down becomes the reverse of Up. I'll leave the individual DropIndex and AlterColumn calls alone. Each DropIndex already names the same single column its CreateIndex used, so the derived index names still match. I'll replace the misleading comment with one that states the rule plainly. I considered interleaving, where each column's index is dropped just before that column is altered. That works too, but one drop block followed by one alter block mirrors Up more clearly and can't break if someone later adds a column and forgets to pair the two.

There is a related ordering problem in ApplicationSettingsMore. There, the new non-null CategoryKey on ApplicationSettingCategories needs existing rows filled from Id before the unique index is created. I'll add a Sql update right after that AddColumn.

Tests should pull the protected Operations list by reflection. For this migration, a test should check that the last DropIndexOperation comes before the first AlterColumnOperation after Down runs. For the other migration, a test should check that the CategoryKey update falls between its AddColumnOperation on Platform.ApplicationSettingCategories and the first CreateIndexOperation.